The AE mode selection panel identifies camera properties by bare hex numbers: the AE mode select property, the custom-mode property it queries on open, and the movie switch status that closes the panel. Nothing in the code says which number is which property. A mistyped or mismatched ID fails silently: the panel simply misses an update. I want these IDs written as the SDK's named property identifiers, as the sibling panels are getting, so the handlers read clearly. Behaviour must stay exactly the same.

The panel compares property IDs in updateValue and updateList and builds getproperty and setproperty requests, all with literals. It uses 0x436u for the AE mode select value in three places: the value handler, the list handler, and the setproperty call made when a mode is chosen. It uses 0x01000437u in two places: the getproperty request sent at startup and the value branch that redraws the custom-slot overlays. 0x01000422u is the movie switch status whose change closes the panel. Because of the literals, a reader cannot tell which property each branch reacts to, and nothing ties the setproperty ID to the ID the handlers listen for.

I'll replace each literal with an EDSDK constant: PropID_AEModeSelect, PropID_AEModeCustom and PropID_MovieSwStatus. The self-timer, image quality and mirror-lockup panels are getting the same treatment, so the approach stays consistent. I don't want a local set of private constants in this form, because that would only move the magic numbers somewhere else. Some of these names may not exist in EDSDK yet, so that still needs a look. If any are missing, I'll add them there with exactly the old values.

The main risk is a silent change in meaning. Each constant must equal the literal it replaces. It must also be typed as uint. Otherwise the PropertyChangedEventArgs constructor could resolve to a different overload, or a comparison could behave differently. The InvokeRequired marshalling and the one-shot callback logic stay untouched. A test should check that the three constants equal 0x436, 0x01000437 and 0x01000422. It should also check that a PropertyChanged event with each ID still reaches the same branch: redraw on mode select, overlay refresh on custom, and close on movie switch.